In FoodBrowsing.Show, the tutorial check reads two locals named a and m, and their names say nothing about what they hold. I want them renamed after the values they hold, the player's tutorial progress and last level, so the gating condition reads clearly. Behaviour must stay exactly the same.

Show calls Init, then reads two values. One is the Tutorial quantity for this tutorialType from GetPlayerDataQuantityByKey. The other is the player's last level from GetPlayerLastLevel. It enters the tutorial branch only when the last level equals currentLevel and the quantity is below tutorialTag. Stored in a and m, the condition gives no hint of what it tests. I rename them tutorialQuantity and playerLastLevel; tutorialQuantity is the same name I'm using for the matching read in TutorialStrengthen, so they read alike. I'm not tempted to inline the calls into the if. Named locals keep the condition short and make a breakpoint easy to set.

Nothing else moves. The calls, their order, the == and < comparisons and the foodSelect.isShow branch stay as they are. Because it is a pure rename, no new test is needed. It only needs to compile, and behaviour should match: the tutorial shows on the current last level while the quantity is below tutorialTag, and not otherwise.